The UI scripts, ArrowCommands among them, are full of redundant casts: `((Component) this)`, `(Transform) ... as RectTransform`, `(Vector3)` on a `Vector2`, `(Selectable)` on a slider. These make simple calls hard to read and to maintain. The code should read as ordinary idiomatic Unity C#, with behaviour left exactly as it is.

In ArrowCommands, `Awake` caches `anchoredPosition` by casting `this` to `Component`, then to `Transform`, then `as RectTransform`. A MonoBehaviour already exposes `transform` and `gameObject`, so all of that reduces to `this.transform as RectTransform`. `GoHome` casts `ResetPosition` to `Vector3` before passing it to `LeanTween.move` with a `RectTransform`. Unity converts `Vector2` to `Vector3` implicitly, so the explicit cast can go and the same overload is still reached. `BouncingArrow_coroutine` wraps `this` in `((Component) this).gameObject`, which becomes plain `this.gameObject`. The `as RectTransform` stays because `transform` is typed as `Transform` and the move overload needs a `RectTransform`.

I'm tidying the other UI scripts in the same spirit. In ArrangeUISockets, `AudioProgressBar`, `ArrowPointingController` and `NavigationCanvas` I drop the `(Component)`, `(Graphic)`, `(Selectable)` and `(Vector2)` casts. I also fold a temporary into its assignment. One case needs care: in `AudioProgressBar`, the `(UnityEngine.Object)` null check becomes `== null` on the field directly. That is equivalent only if `moduleAudioSource` is declared as a UnityEngine type, so Unity's overloaded equality still applies; I should confirm its declared type. A regression check would verify that `GoHome` still tweens back to the original anchored position, and that the bouncing arrow still ping-pongs 22 units left of its target.